The message dispatch in UIGame6Root switches on raw integer command codes (4, 5, 6, 7, 8, 9, 13, 15). Because nothing says which protocol message each number stands for, the handlers are hard to read and easy to get wrong if the protocol is renumbered. The cases in both the revert check and the processing switch should be tied to the named commands of the Poker7Proto protocol, so each branch visibly matches the message it handles. Runtime behaviour should not change. Cases that have no obvious named command can stay as they are for now.

Today two switches in UIGame6Root route incoming game messages by command number. The first decides whether a message needs reverting by passing the message's logicSeq to ProcessNeedRevertGame. The second hands the payload to a handler such as ProcessBet, ProcessSendCard, ProcessCompCardsRes, ProcessGameStart, ProcessBackLobby, ProcessSaveEvent or ProcessRefeshBanlace. Every case label is a bare integer. The only hint of meaning is which field of game6_EventArgs_GameMsg the branch reads.

The problem is readability and drift, not a runtime fault. A reader has to reverse-map 4 to "send bet" or 8 to "comp cards save". If the protocol ever reorders its commands, these switches would silently route messages to the wrong handlers. Poker7Proto.command already names these messages, so the labels should refer to it.

I'll replace each literal with a cast of the matching enum member. 4 becomes SUBS_SEND_BET and 5 becomes SUBS_SEND_BET_FOLD. 6 is SUBS_SEND_HAND_CARD, 7 is SUBS_COMP_CARDS_RES, 8 is SUBS_COMP_CARDS_SAVE, 9 is SUBS_GAME_START, 13 is SUBS_ROOM_BACKLOBBY and 15 is SUBS_REFRESH_BALANCE. The switch subject is an int, so each label needs an (int) cast. The alternative is switching on the enum itself, but that would mean changing how the command value is read from the event args. That is a wider edit, and the int cast keeps it local. The cases for 3 (mSendFull) and 10 (mGameStatus) stay numeric. I'm not confident of their enum names, and guessing would be worse than leaving a literal.

The main risk is a wrong mapping. I need to check in Poker7Proto that each member's numeric value equals the literal it replaces. Case labels must be compile-time constants, and the enum cast satisfies that. Duplicate values would fail to compile, which helps. A mismatched name would not fail, though, and it would quietly reroute messages. Case 8 is easy to confuse: it maps to SUBS_COMP_CARDS_SAVE while reading mCompCardsRes2. In the processing switch, 5 reuses mSendBet with ProcessBet, and the revert switch has no case for 5 or 13. Both of those points should stay exactly as they are.

Nothing else has to change. A useful test would build a message for each of these commands and assert that the same handler runs and the same revert decision is made as before. A simpler compile-time-style check would also work: assert each enum member's integer value equals the old literal, so any later renumbering of the protocol shows up.